Opening a certificate whose report variation has no image for one of its pages fails. The page cannot be shown at all, because building its controls breaks while it looks for a background image that is not there. Such a page should still open and show its filled-in controls, just with no background. Users need to work with variations that leave some pages without a scan.

Right now CertificatePage.FillAndModifyPageControls asks the report's CResultEntity for the project file of type Image for the page's PageStreamNumber. The lookup already uses a null-conditional on the result, so fileStream is null when the variation holds no image for that page. That null goes straight into System.Drawing.Image.FromStream, which throws. The throw happens before ReportUtils.FillAndModifyPageControls runs, so the page's controls are never filled either. The fix is to do the image work only when a stream comes back: read it, reset its position, rotate a portrait scan when the control is landscape, and set BackgroundImage. After that, the control filling runs in both cases. I don't want a placeholder image or a swallowed exception. An absent image is a legitimate state, and a blank background is the honest result.

The test has to reach a page whose variation really lacks its image. It sets up the intermediate layer, plugins and a region, opens a throwaway project in a temp folder, loads the EETR_PRO_DEU plugin with a variation built by a helper, and builds a ReportInfoHolder for the "Kettle" object. Then it creates the first page and calls FillAndModifyPageControls. It should pin down two things: the call does not throw, and BackgroundImage stays null. It also has to dispose the project's zip archive before deleting the folder. I should probably check that the Variation helper produces a file with no image for that first page.